An SNS card export today has to carry a 課体 card, a 三伝 card and a 貴人 card, even though each export renders only one of them. A card whose material cannot be worked out should fall back to the placeholder text instead of breaking the export.

Today SnsCardContent declares Katai, Sanden and Kijin as non-nullable. Every producer therefore has to build all three cards, even when the chosen template uses only one, and it has no honest way to say that a section is missing. The element builder already guards each template arm with "content.X is not null" and falls through to the placeholder "素材の内容がありません。", as its comment says. So the rendering side expects absent material, but the type does not allow it.

I'll make the three record parameters nullable. This is a better fit than adding per-template content types, because the builder already switches on template plus a null check. I still need to check every producer and consumer of SnsCardContent for dereferences that nullable analysis will now flag. A test should pin down that a template whose section is null renders the placeholder and does not throw.